When Graph is dropped onto a TpsForm on a design surface, it gets only the default control designer, and its data bindings are not serialized into generated code. Graph needs its own design-time designer and serializer, the same way the other TPS controls now have theirs. Without that, editing and saving forms that contain graphs in the designer does not work properly.

Graph derives from TpsControl and implements INotifyPropertyChanged, ISupportInitialize and ITpsNotify. It carries no design-time metadata of its own. Other controls in this library are getting Designer attributes that point by string to types in the IxreLin assembly: TpsControl and TpsForm get a root designer, and TabControl, ListView, CommandBar and GroupBox get their own designers. Graph should not be left out. The sample program drops a Graph onto the surface and prints each component's designer type, so Graph shows up there next to the others. Graph also has bindable state, and the default CodeDom serializer probably does not write its data bindings out correctly. That is the reason it needs a custom serializer.

I use string-based type names, as the other files do, so that the runtime assembly takes no hard reference on IxreLin. The attributes are Designer("…GraphDesigner, IxreLin") and a DesignerSerializer that names DataBindingSerializer against CodeDomSerializer. GraphDesigner and DataBindingSerializer still need to exist in IxreLin under exactly those names, and I have to check that. A test should load a form holding a Graph and confirm that host.GetDesigner returns GraphDesigner. It should also confirm that serializing the form keeps the bindings.